In the iPhone package, a real-money shop purchase never reaches the App Store properly: nothing exists in the scene for StoreKit to report back to. The purchase should run through the App Store, and when it ends unpaid, nothing should be granted and the greyed buy buttons should become usable again.

Right now the "iOS" case in the channel setup creates nothing, unlike PP's helper or the generic SDK manager. The StoreKit plugin delivers its purchase results to a named GameObject, the one handed to IOSStoreKitUtil.initAppStore. So I give the iPhone package a dedicated object named "AppStoreKit" carrying PlatformsPortal_iOS, which is where those answers land. PayDataManager can then probably send iPhone purchases to the App Store path by checking PlatformsPortal_iOS.Singleton(). The StoreKit hooks in IOSStoreKitUtil also need to forward init and pay.

Because that portal no longer sits on Main, Main.GetComponent<PlatformsPortalBase>() would miss it, and the portal's mURL would never be set. I switch that lookup to a scene-wide Object.FindObjectOfType. GamePlatformManager has the same problem: it only checks its own gameObject, so it would add a second portal. That check needs to become scene-wide too. One edge case still needs a look: whether the Main-activation lookup runs after the iOS object exists. A test should drive a diamond-shop purchase on each channel, iOS included, with its account login. It should then assert that the buy button is enabled again and that diamonds and gold both stay at 100.